Every call to a manager singleton across the scripts is written as SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<GameManager>.Instance and so on. The notice-sound code in StatNotice repeats this for each stat case. It is verbose and noisy, and it hides which manager is being called. We want these call sites to read plainly through the manager class itself, as in SoundManager.Instance.PlaySound(...), across the whole project. Behaviour must not change: each stat notice still sets its sprite and plays the same good or bad ping as it does today.

Right now StatNotice switches over the stat type. In each case it checks that the matching sprite (healthDown, healthAdd, goodEdu, poorEdu, inDebt, policeWary, policeFear, policeDistrust, isParentalCarer) is not null, assigns it to statNoticeSprRend, and plays "badPing" or "goodPing". The sound call goes through SingletonMonoBehaviour<SoundManager>.Instance. That works because Instance is a static member on the generic base, but the form is long and repeated in every branch. The same pattern runs through ChanceManager, GameManager, CharInitSetupManager and the small glass-sound scripts.

The managers derive from SingletonMonoBehaviour<T> with themselves as T. For example, ChanceManager is declared as SingletonMonoBehaviour<ChanceManager>. So a static Instance on the base is already reachable through the derived class name, and SoundManager.Instance resolves to the same static as the long form. The change is purely syntactic. I considered caching a SoundManager reference in a field at startup. That would change when the lookup happens and could break if the component were enabled before the singleton is set up. I also considered a static helper on StatNotice. Both add surface for no gain. Using the derived type name keeps the call lazy and identical.

For the edge cases, the rewrite only holds if SoundManager (and each other manager touched) really inherits from SingletonMonoBehaviour<itself>. If any manager does not, the short form would not compile, or would find a different Instance. I still need to check each class declaration, especially SoundManager and Settings, since those are not shown declaring their base here. I will keep every null check, sprite assignment and sound name ("badPing", "goodPing") exactly as they are. The case where isParentalCarer plays "badPing" stays as well.

Other places need the same treatment: the glass-breaking and glass-cracking scripts, CharInitSetupManager, ChanceManager, GameManager, and the other files that use the long form, so the codebase ends up consistent. A project-wide search for "SingletonMonoBehaviour<" outside class declarations should come up empty afterward. There is little to unit test. A compile pass is the main guard. A quick play-mode check that each stat notice still shows its sprite and plays the expected ping confirms nothing shifted.